The session test that checks player names go out as JSON strings also asserts that swap requests are refused once the streamer turns swapping off. Trim it so it pins down only name escaping, and make its name say just that.

Today NamesGoOutAsJsonStringsAndSwapsFollowTheSetting does two things. It sends a SWAP_TEAM from a player whose name contains a quote and a backslash, then checks that the SWAP_TEAM_ACK carries the name back intact with success true. After that it runs "setCanSwapTeams False", sends another swap from bob and expects success false. The second part depends on the setting's behaviour, not on how names are encoded. So a change to the swap setting could break a test that claims to be about JSON strings, and the name would not say why. I drop the tail and rename the test to NamesGoOutAsJsonStrings.

I keep the first swap and its ack checks, since they are what carry the escaped name out. I do not rewrite the setting check inside this test. Whether some other test covers refusing swaps when the setting is off still needs a look. The board-visual test in the screen tests is being narrowed in the same way, down to the dark-mode colour of the faded lines.